Several POS screens (the master-data import/export screen, POS account, sales history, weight-scale sync, customer price and POS receiving) each carry their own identical private copy of the "show a wait cursor, run the action, report any error, restore the cursor" routine. Any fix or tweak to that behaviour has to be repeated in every form and can easily drift between them. I want one shared implementation that all these forms use, with the user-visible behaviour unchanged: the wait cursor while work runs, the usual error notification, and the normal cursor afterwards.

Each of these forms defines a private Run(Action) that sets the form's Cursor to Cursors.WaitCursor, invokes the action, passes any exception to UMessageBox.NotifyErrorStatus, and resets the Cursor to Cursors.Default in a finally block. The copies are character-for-character the same, so the duplication has no reason to exist beyond convenience. Because the helper reads and writes the form's own Cursor, it can't just become a parameterless static. The shared version needs the target form passed in.

I'll put one static Run in the Program class that takes the action and the form, and import it into each form with a using static directive. That way call sites only gain a trailing this: Run(Search, this), Run(LoadItems, this), and the lambdas in frmMasterData for template, export and import. A common base form would also work, but these forms already derive from whatever they need, and changing their hierarchy is far more invasive than a static helper. The private copies must go, not only go unused. Leaving a same-named member in a form would shadow the imported method, so the new two-argument calls would not compile. The async btnSave handler in frmMasterData has its own try block and doesn't use Run, so it stays as it is. Other forms in the project probably have the same copy and still need a look.

A test should pin down three things. The action runs exactly once. A thrown exception reaches NotifyErrorStatus and doesn't propagate. The passed form's cursor is back to Default after both success and failure.